Dismissing the search dialog without picking anything, for example with the window's close box, reports 0, which callers read as "the first found item". They then act on that item. A dismissal should return -1 so callers can tell it apart from a real choice.

Today the method sets m_iResult to 0 before ShowDialog() and returns whatever is in m_iResult afterwards. Only the Show handler and ListFound_DoubleClick store ListFound.SelectedIndex. Any other way out, such as the title-bar close box or Escape, leaves 0, and 0 is a valid list index. The Close button handler probably behaves the same way, but that still needs a look. Rather than hunting down every exit path and setting m_iResult in each, I want the dialog's own result to decide. The two selecting handlers set DialogResult to OK before calling Close(). After ShowDialog(), anything other than OK forces m_iResult to -1. Keeping the explicit Close() calls is harmless, since assigning DialogResult already ends a modal dialog.

One edge case remains. Show with nothing selected still returns -1, the same value as a dismissal. The existing comment in that handler already admits callers cannot tell these apart, so that behaviour is unchanged and I'll leave it. The comment above ShowDialog() needs updating to describe -1 instead of zero. Callers that compare the result against 0 or treat 0 as "nothing chosen" should be checked. A test should pin down three things. Closing the form without selecting returns -1. Double-clicking item n returns n. Show with item 0 selected returns 0.